The two sale-forecast lookups that take a delivery date range, by type and by type plus customer, ignore the end of the range. They accept both a `from` and a `to` date, but they return every forecast delivered on or after `from`, however far in the future. Anyone asking for a bounded window, such as one month's deliveries, gets later forecasts mixed in. Both queries should return only forecasts whose delivery date falls between `from` and `to`, with both ends inclusive. All other filtering should stay as it is: status, type and, for the second query, customer.

Today `GetSaleForecastsByTypeAndDeliveryDateRange` and `GetSaleForecastsByTypeAndCustomerIDAndDeliveryDateRange` build their SQL with `string.Format`. They compare `CONVERT(VARCHAR(10),[ARSaleForecastDeliveryDate],112)` against `from` rendered as yyyyMMdd, using `>=`. They also filter on `[AAStatus]`, on `ARSaleForecastTypeCombo` (the type passed through `EscapeSqlLiteral`) and, in the second method, on `FK_ARCustomerID`. The `to` parameter is never used, and the comment says so plainly: only the lower bound is applied. That is the cause. The method names and signatures promise a range, and callers pass one.

The smallest fix that fits is to mirror the existing lower-bound clause with an upper one. It would compare the same style-112 conversion with `<=` against `to.ToString("yyyyMMdd")`. Both sides are then eight-digit strings, so string order matches date order, just as the current comment explains for the lower bound. Because the column is truncated to its date part, `<=` makes the whole `to` day inclusive, whatever time the delivery date holds. That inclusive reading matches how `from` is already treated. A half-open range would need `to` plus one day and would differ from the lower bound for no clear reason. I am keeping the existing string-comparison approach rather than switching to parameterised date comparisons. That keeps the change to exactly the missing bound.

The format placeholders need care. In the first method `{0}`, `{1}` and `{2}` are taken, so `to` goes in as a new `{3}` at the end of the argument list. In the second method `{3}` is already `customerID`, so `to` must be `{4}`. Getting that index wrong would compare the date against the customer ID. I also need to update the comments: the first should say both bounds are inclusive, and the second should say it shares the bounds rather than only the lower bound. If `from` is later than `to`, the query simply returns no rows, which seems right. Callers that were relying on the missing end bound probably need a look.

A test should seed forecasts delivered the day before `from`, on `from`, on `to` at a non-midnight time, and the day after `to`. It should assert that only the middle two come back, for both methods. For the customer variant it should also check that a forecast inside the range but for another customer is still excluded.